The method that sets the cursors on the window's four edge splitters keeps its resize check in a local named `flag`. The name gives no hint of what the value means, so a reader has to decode the condition every time it is used. Other generic local names in the SandDock code have the same problem. The method should read clearly at a glance, and its behaviour must not change.

Right now the method computes one boolean: true when ResizeMode is CanResize and WindowState is Restored. It then uses that value four times to give the right and left splitters a SizeWE cursor and the top and bottom splitters a SizeNS cursor, or an Arrow cursor when resizing is not possible. Each splitter is null-checked first. The comment already says this matches the check in OnEdgeSplitterDragStarted, but the name `flag` hides that meaning where the value is used. I am renaming it to `canResize`. The expression, the null checks and the cursor choices all stay exactly as they are. I considered inlining the condition at each use, but that would repeat it four times and make drift from OnEdgeSplitterDragStarted more likely, so one well-named local is better. Extracting a property is not worth it for a single method.

This is part of a wider naming cleanup. Neighbouring SandDock code has the same issue: `loc_unset`, `parentTransform` (which is really an offset), `workingSize`/`size2`, and the `handler2` temporaries in the event accessors. Each of those renames is local to one scope, so callers are unaffected. No new test is needed. Existing behaviour should still hold: the resize cursors appear only for a resizable, restored window, and the Arrow cursor appears otherwise.